The parameter read and write handlers in the Modbus form use names that say nothing about what they hold. The current parameter table is called `arr`, the four per-model tables are `arrES022`, `arrES024`, `arrES025` and `arrES026`, and the lookup key is `Parameterkey` in one handler and `parameterRef` in the other. Anyone reading or changing the lookup logic has to work out from context that these are parameter tables and the group.number reference. I want clear, consistent names across the form so the code is easier to follow. Behaviour must stay exactly as it is.

Right now `buttonRead_Click` chooses a table from `model`. Code 257 gives `arrES022`, 1 gives `arrES024`, 3 or 4 gives `arrES026`, and 514 gives `arrES025`. Any other code leaves `arr` holding whatever it had before, which starts as an empty `string[0, 8]`. The handler builds a key from the two combo boxes joined by a dot and sets `ParameterNumber` to 500 as the not-found marker. It then scans rows from 0 to `arr.Length / 8 - 1`, matching on column 3, and fills the name label, range text box and default label from columns 4–6. It colours the write button from column 7: yellow for "Standby", green for "Yes", and red otherwise. If a register was found, it reads it into a local called `Parameterarr`. `buttonWrite_Click` repeats the same selection and lookup but calls its key `parameterRef`. The logic is fine. The problem is only that the names hide what the values mean.

I am renaming and changing nothing else. `arr` becomes `parameterTable` and the per-model fields become `parameterTableES0xx`. The key becomes `parameterKey` in both handlers, and the local register result becomes `registers`. I could pull the duplicated model-to-table selection into a shared helper, and the two handlers clearly invite it. But that would change structure in a step that is meant to be a pure rename, and it would make the result harder to check, so I leave it for a separate change. For the same reason I keep the 500 sentinel, the `Length / 8` row count and the existing comments. The only comment edits are where they mention `arr` by name.

Several places have to change together. The field declaration and its initializer move to `parameterTable`. The four fields and their assignments in `LoadParameterTables` move to the new names, but the JSON keys "ES022" and the rest stay untouched because they name data in Parameters.json. Both click handlers change. `steparr` and the other fields keep their names here. I still need to search the project for any remaining use of `arr` or `arrES0xx`, for example in the designer or in other partial-class files, because a missed one will break the build.

There is no behaviour to pin down beyond what already exists, so a test only needs to confirm it is unchanged. Model 257 should read a known key from the ES022 table. An unknown model right after startup should find nothing and leave `ParameterNumber` at 500. A match whose column 7 is "Standby" should turn the write button yellow, and the same should hold when writing.